Renderer errors raised while a screenshot render is still running are ignored. The error handler is unsubscribed as soon as the render-starting method returns, not when the render finishes. Errors should be handled for the whole lifetime of the render task, so failures partway through are reported.

Right now the method subscribes OnRendererError on _instance, starts the render, shows progress through _interactionProvider.ShowProgress and returns the task. A finally block then unsubscribes the handler as soon as the method exits. Because the render is asynchronous, most of it runs after that point, so errors it raises never reach the handler. The existing comment already admits this. The task's completion path already does cleanup: it resets SetRendererWindowHostTopmost(false), calls progressInfo.Complete() and disposes cancellationTokenSource. That is the natural place to detach the handler.

So I add the unsubscribe to that completion cleanup and turn the finally into a catch that detaches and rethrows. If starting fails, the continuation probably never runs, so the catch must still remove the handler or it leaks. The detach must never run twice or be skipped on either path. A test should raise a renderer error after the method returns and check that it is handled. It should also check that the handler is gone once the task ends, and gone after a failed start.